The Folle diagnostic screen has several faults in how it handles readings and reports. Pressing F1 or F2 before any reading has run crashes the screen. F1 and F2 start a new reading while the old one keeps running. Leaving the screen and coming back leaves the old key handlers active. After printing, the next report repeats the rows that were already printed. A failed reading resets its arrow-fall sample with an int value instead of a double. The screen should ignore F1/F2 when there is nothing to file, run only one reading at a time, release its key handling when deactivated, and start each report fresh after printing.

Right now Space calls DisposeObservables and then GetMeasurement. F1 and F2 file the current result and then start the next reading without disposing anything, and the comment beside the Space handler says so. That leaves earlier measurement subscriptions running next to the new one. They probably all write into MeasurementValues, MaxValue and ArrowFallValue. Rather than add a dispose call to each key path, I'll make GetMeasurement call DisposeObservables itself. Every path that starts a reading then drops the running one first. The extra call in the Space handler becomes redundant but harmless, and I'll update its comment to match.

OnDeactivate disposes the measurement observables but leaves the key-down subscriptions in _Subscriptions alone. The view is attached again the next time the screen is shown and the subscriptions are made again, so each showing probably adds another set of handlers. I'll dispose _Subscriptions on deactivate, null-guarded because the view may never have been attached. Disposing without clearing the list is probably fine, since the list seems to be rebuilt on attach. I still need to confirm that the attach code assigns a new list and doesn't append to the old one.

WriteCurrentMeasurementToFirstReportSeries truncates MaxValue and reads from ArrowFallValue. ArrowFallValue is null until a reading has run, so F1 fails at runtime, and the comment already admits it. F2 has the same problem. The simplest fix is to return early from both methods when ArrowFallValue is null, so nothing is filed. I put the check before anything is added to the panels, so no half-built control is left behind.

The catch block in GetMeasurement resets ArrowFallValue to a MeasurementSample<int, TimeSpan>. Every other sample holds a double. Readers get the value through dynamic, so an int reaching Math.Truncate gives an ambiguous overload at runtime. I'll create the sample with double so the type matches everywhere. After printing, the method resets MaxValue, the observable collections and the panels, but it keeps allfW1/allfW2 values and arrow falls. The next report then repeats rows that were already printed. Cancel already clears everything, and printing should clear the four series lists too, so I'll reassign them to new lists and rewrite that comment.

Tests should cover these cases. F1 or F2 pressed with no reading does nothing and does not throw. Starting a reading through F1/F2 leaves only one active measurement subscription. Deactivating and reactivating does not double the key handling. A report printed after another report holds only new rows. After a reading fails, F1 files a truncated double value without an overload error.